When a story turn comes up, the slide set appears but the rest of that turn never happens. The story manager opens the view and enters its loop right away, so that turn's building production and the carbon credits from trees are never applied. Story slides should show on top of the city view while the turn carries on as usual. The player then gets the turn's resources and credits, and any other slide sets due that turn also show. A test should check that the slides appear and that the turn's production and credits still land.

Right now `GerenciadorDeHistoria.Update` checks a series of conditions, each based on the current turn or on completed research. For each condition that holds, it builds a `CtrlContaAHistoria`, adds it to the view's controls, moves it to child index 0, and then calls `view.Show()` and `view.Loop()`. The test helpers describe the game's offers, turns and panels as ending in `view.Show()` and a loop that never returns. So once the first slide set triggers, control probably never gets back to `Update`, and never gets back to the turn code that called it. The doc comment says more than one set can play in the same call, but the first loop in practice stops the turn dead.

The fix is to stop `Update` from owning the view. It should only add the slide control on top and return. The turn that called it goes on, and the view loop it already runs shows whatever is stacked at index 0. I drop the `Show()`/`Loop()` pair from all five branches and reword the doc comment to match. I don't want to reorder the turn so production runs before the story, because any later story code would still block. Showing and looping is the caller's job, not a side effect of a story check.

On edge cases: if two conditions hold in the same call, both controls are now added, and each one ends up at index 0 in order, so the later set sits on top. That matches the "more than one at once" wording. The existing quirk stays as it is. The turn-number check for a set does not consult `slidesJaMostrados`, so a set already triggered by research can show again on its turn. The caller probably already runs the view loop after the turn, but I should confirm that in the turn code.

The test should run `ViewCidade.Turn` on a `ViewDeTeste` with the turn set just before a story turn. The player should have one food-producing building and one tree. The test then checks three things: a `CtrlContaAHistoria` is among the view's controls, food equals the building's output, and one carbon credit was earned. To use the view from a second test class, the `Saida` exception and `ViewDeTeste` move into the shared test helpers. `Roda` there also catches a `Saida` wrapped as an inner exception.